The host's headless boot does not yet cover the dialog system. The dialog manager gets only its two background images, so it has no default dialog and no named dialogs to look up. The daily-rewards dialog, the default dialog and the dialog box background have none of the references their code reads. As a result, any dialog the game opens during boot has nothing real behind it. I want the scene the host builds to hold these dialogs the way the game expects: present, findable by name, and starting hidden until shown. Boot should then reach home through a normal new start.

The table maps a component type to the serialized fields the host fills with blank objects. PTUIDialogManager lists only m_backgroundBlur and m_backgroundSolid. The other file already understands a "field:Type=name" spec. For such a spec it creates a blank of that name, adds the component, fills it and appends it to the list. PTUINotificationManager uses this once, by hand, for UISimpleNotification. The dialog manager probably searches m_externallyReferencedDialogs by name and falls back on m_defaultDialog. Both are empty today, so opening a dialog finds nothing.

I need seventeen dialog entries, from UIDialog_AdReward to UIDialog_VIPBenefit. Writing each as a literal spec would be long and easy to get wrong. Each dialog's class is named like its object, so the type and the name are the same string. I will add a small helper, Listed, that takes the plain blanks, the list field, an optional type, and the names. It produces one spec per name and uses the name as the type when the type is null. I considered teaching the parser a multi-name form instead. But the parser works fine, and generating the existing format keeps one syntax. The notification manager moves onto the same helper with its explicit UINotificationSimple type and an empty blank list, which yields the same spec string it had. I am adding m_defaultDialog as a plain blank, plus field lists for UIDialog_DailyRewards, PTUIDefaultDialog and PTUIDialogBoxBackground, so the dialogs built from those specs are filled too.

Objects created this way start active. The game's scene probably keeps dialogs and notifications inactive, because the code shows them with SetActive(true). An already-active object would skip whatever enabling does, or behave as if already open. So I will list the base types PTUIDialogBase and PTUINotification as inactive. The builder will turn off any created component that is an instance of one of them. It does this after Fill, both for list items and for single references. Matching by base type covers every dialog subclass without naming each one. If FindType cannot resolve a name, that entry is skipped, not treated as an error.

Two more things change alongside. First, blanks are now created with a RectTransform, because nearly all of these references belong to the interface and the code casts their transforms to RectTransform. Creating each blank through one helper keeps both creation paths consistent. Second, the host test resets data, marks name entry done and saves. It should then load the game, as a real start does, so the player data the dialogs read comes from the save rather than from in-memory defaults.

One edge to note: SetInitialActive runs after Fill. Children filled beneath a dialog are built while it is still active and only hidden with it afterwards. I think this matches a scene where the children sit under an inactive parent. Fill's recursion is also bounded by depth, so the dialogs' own references stay shallow.

The test should pin down that boot still reaches home within its frame limit after saving and loading. That covers the daily-rewards dialog, which probably opens on a new start. It would also help to check that the dialog manager's list holds one entry per name with the right component type, and that each starts inactive.